The Afpakken button's label is meant to show how many cards Afpakken lifts. It goes stale when the slider moves by a click on the track, an arrow key, or a value set in code. Under Mono, only dragging updates it. The label should always match the slider's value, so players see the right count before they click.

Right now `trackbar_afpakken_Scroll` is wired only to `trackbar_afpakken.Scroll`. It rewrites `bt_afpakken.Text` as "Afpakken " followed by the slider value. On Mono, Scroll does not fire for a track click or an arrow key, and assigning `Value` from code never raises Scroll. In all those cases the button keeps showing an old number. I could handle keyboard and mouse events one by one, but that is fragile and still misses programmatic changes. ValueChanged fires whenever the value actually moves, so I'll attach the existing handler to it too. Both events may then run the handler for a single drag. That is harmless, because it only recomputes the same text. I'll update the summary comment to explain why both events are needed.

The test in the Tafel tests already sets `openen.trackbar_afpakken.Value = 5` before `PerformClick`. I'll add an assertion right after the assignment that the button text is "Afpakken 5". That pins down that changing the value in code updates the label without any Scroll event.